The slide editor plugin no longer builds against the current rendering-engine entity library. It still uses the old names for a slide's primary text, the clear cues, the cue action values, the file-dialog filter type and the scale behaviour. Several related plugin files, such as the audio library view, have the same problem. The goal is for these editor actions to work as before using the library's current vocabulary: splitting and merging slide text, adding the clear-all/audio/background/live-video/props cues, the stage-display "same layout" check, and importing media that fills the slide.

Several features in this code depend on entity members. Splitting a slide creates a new slide from a template, moves the text after the cursor into it and keeps the text before the cursor on the current slide. Removing a slide break appends the slide's text to the slide before it. Both of these write `PrimaryTextForReflow`, and the merge also reads it. The clear-cue handlers build an `RVClearCue` from `RVCueAction.ClearAll`, `Audio`, `Background`, `LiveVideo` or `Props` and add it to the selected slide. The stage-display handler compares the existing cue's `ActionType` with `RVCueAction.ShowStageDisplay`. The media import path sets `RVFilterType.AudioVisualContent` and gives images and videos `RVScaleBehavior.ToFill`.

The entity library has moved on from these names. The stage display cue's constructor sets its own `ActionType` to `RVCueAction.RVStageDisplayCue`. That means a check against `ShowStageDisplay` is out of step with what the cue actually carries, and the intended no-op when the user reapplies the same layout depends on matching that value. The other references fail for the same reason: the clear actions are now `RVActionControlCue` with `RVClearAllCue`, `RVClearAudioCue`, `RVClearBackgroundCue`, `RVClearLiveBackgroundCue` and `RVClearPropsCue`. The text property is `PrimaryText`, the dialog filter is `Media`, and the scale value is `ScaleToFill`.

Another way to fix this would be to add compatibility aliases in the entity layer, such as a `PrimaryTextForReflow` wrapper or obsolete enum members. I prefer not to. That would leave two vocabularies for one concept and would hide mismatches like the stage display comparison, where the plugin has to agree with the value the cue sets on itself. So I'm updating the call sites to the library's names and leaving the logic around them unchanged: the same index bookkeeping, the same `ItemContainerGenerator.StatusChanged` hookups, and the same position and size calculations for imported media.

There are a few points I still need to check rather than assume. The first is whether `PrimaryText` behaves the same as the reflow-specific property did. The merge path stores `holdLines.Length` in `_holdingLength` and later uses it for caret placement, so if the getter normalises line endings or trims whitespace differently, the offset will drift. The second is that `LiveVideo` maps to `RVClearLiveBackgroundCue`. That is the closest equivalent, but I want to confirm the action clears the live video layer and not something broader. The third is that the `Media` filter covers both images and videos, because the import switch handles `RVDisplayElementType.Image` and `Video` and falls through to a default case for anything else.

This work extends beyond this file. The audio library view needs the same treatment: the play modes become `Loop`, `Next` and `Stop`, the loader status becomes `LibraryLoaded`, and the audio dialog filter becomes `Audio`. The main layout window now registers the master/slave command bindings and splash helpers against the same entity namespaces. I also need to search the rest of the project for remaining uses of `RVClearCue` and the old enum members, since any leftover reference would still break the build.

Tests should cover the following behaviour. Each of the five clear handlers should add exactly one `RVActionControlCue` with the matching action to the selected slide. Reapplying a stage display layout with the same `LayoutUuid` should leave the slide unchanged, and a different layout should go through the replacement path. Splitting a slide should produce pre-text and post-text that concatenate back to the original, with the new slide keeping the original label. Merging into the previous slide should append the text exactly. Imported images and videos should fill the presentation's width and height with `ScaleToFill`.